In the document import service, the local variables that hold the totals written to the import history are named misleadingly. numTotalRows suggests a spreadsheet row count, but it actually counts distinct documents. successItem and failedItem read like single items rather than counts. Give these variables names that say what they hold, so readers do not misread how TotalRecord, SuccessQty and FailQty are derived. Behaviour must stay exactly the same.

The count that feeds TotalRecord flattens model.DeliveryModels into their Documents and groups them by the exchanged document's Id and TypeCode. The comment above it already says this counts unique documents rather than raw spreadsheet rows. Yet the variable is called numTotalRows, which contradicts that comment. The two values later taken from feedbackObject are named successItem and failedItem, although each is a Count over merged documents. The comment there also says they are per merged document, not per spreadsheet row. I'm renaming them to totalDocuments, successCount and failedCount. Those names match the comments and the TotalRecord, SuccessQty and FailQty fields they feed.

This is a pure rename inside one method. The uses I need to update are the initializer of the history DataImportModel and the assignments to result.SuccessQty and result.FailedQty. I'm deliberately leaving the logic alone. That includes feedbackObject staying a deferred query that re-runs on each Count, and the later SkipDocument filtering that runs after the counts are taken. Changing either would alter the recorded numbers, and that belongs in separate work. No test should change, because output is identical. Existing tests asserting TotalRecord, SuccessQty and FailQty should still pass unchanged, and the project should compile with no remaining references to the old names.